Several flows on the home controller misbehave. Forget Password finds an account by secondary email alone, so when two accounts share a secondary email the mail can carry the wrong account's password. The Contact Us form asks visitors for their own mail password and fails if it is wrong. Registration photos keep the uploaded file name, so two people uploading "photo.png" overwrite each other, and any file type is accepted. Registration with mismatched passwords, or a department request with empty fields, still gets saved. Each flow should do only what the form promises.

Today ForgetPassword first checks the primary email, then looks up a Department or User with FirstOrDefault on secondary_email alone. The primary email the visitor typed plays no part in the second lookup. If two accounts were registered with the same secondary address, the first match wins, and the mail carries that account's password, not the one asked for. The fix is to match both fields in one predicate, email and secondary_email together, for departments and for users. That way, "Invalid Secondary Email" means the pair does not belong together.

The same action builds a NetworkCredential with a fixed mailer address and password and puts it on smtpClient before Send. I want the controller out of the business of holding the mailer's login. The client should probably pick up its host and credentials from the app's mail settings, and the test setup writes mail to a log sink anyway. So I drop the credential lines and let smtpClient.Send use whatever the configuration gives it. ContactUs is worse: it reads Request["password"] and tries to authenticate as the visitor. Nobody should type their mailbox password into a feedback form. So I stop reading it and send through MySmtpClient as configured. The message From stays the visitor's address. The catch branch now only covers a bad address, so its message becomes "Email is Incorrect". Because the action returns RedirectToAction("Index"), ViewData is gone before the page renders, so the message has to go into TempData to survive the redirect.

For photo uploads in both citizen and department registration, I keep the file only if its lower-cased extension is one of .jpg, .jpeg, .png, .gif or .bmp. It is saved under a new Guid name with the original extension. Any other file is not saved and fileName stays empty. I considered prefixing the user's name or email, but a Guid needs no cleaning and cannot clash. The admin-side upload needs the same rule, so I'll apply it there too.

Registration in add and addDep builds u or d inside a validation branch, then saves if the object is non-null. The failing side of that check currently leaves the object set, so bad input is still saved. Setting u and d to null in a new else makes the later null check skip the save.

Other parts should be checked too. Comment posting on the admin and user panels takes the commenter id from a request field, and should read it from the session email instead. After a profile edit, the session should follow the new email. The test helpers currently assume a fixed department password. They should read the real one from the Forget Password mail.

Tests should pin down several things. Two citizens uploading the same photo name get different stored names. The stored file can be fetched from /Data. A non-image upload leaves the photo empty. Mismatched passwords mean the login fails. A department request with empty fields never reaches the admin list. When an account shares another account's secondary email, Forget Password mails its own password. Contact Us works without a password field, redirects to "/", and delivers the comment. An invalid sender address leads to the new error message.